Across the device communication code, every check on a device reply compares against the bare literals 2000 (success) and 2001 (error). A reader has to already know what those numbers mean, and one comment even notes that 2000 also appears as 0x7d0 elsewhere. I'd like these reply checks to read by meaning rather than by magic number, consistently in every file. The behaviour must stay exactly the same: same return values and the same m_LastError values.

Each command method calls SendCmd or one of the ZEMBPRO_READDATA calls with a reply-code variable passed by ref. It then tests that variable against 2000 to decide between m_LastError 1 and -2, or between returning true and false. In a few places it also tests for 2001, together with a byte count of 2 or 0, to set m_LastError to 0 for the "no data" or error case. In this file the 2000 checks cover the clear command, the command sent with a 2000 ms added wait, the command 14 path, the 4-byte value write, and the option write. The numbers carry no name, and the comments elsewhere have to explain them.

I'll give the two reply codes named constants, CMD_ACK_OK for 2000 and CMD_ACK_ERROR for 2001. I'll replace the literal in every reply comparison, in this file and in the sibling files, so the meaning sits in the code and one definition holds the value. The constant has to be reachable wherever these methods live, and that probably means the shared class or base they compile into; that still needs a look.

I'll leave command numbers alone. That includes 14, 121 and 0x2712, along with the timeout arithmetic such as 2000 + WaitTimeForACommand, where 2000 is a duration and not a reply code, so replacing it there would be wrong. I also need to keep the operand order and the != versus == sense exactly as they are. A test can stub the interface to return 2000, 2001 and some other value, then confirm that each method produces the same m_LastError and return value as before.